The test that checks picking a row from the shared pick list only covers the car, work-centre and customer-type views, and each is checked in its own way on a different field. Other views built on the same base — error type, section type, K3 account and supplier — have no coverage, so a broken lookup in any of them would go unnoticed. I want one test that runs every one of these views through the same pick, each with two seeded rows, and confirms the chosen row loads.

Right now the test builds a ClsGy_Car_View, picks index 1, and checks that HNumber is "C02". It then does the same for ClsIF_WorkCenter_View using HBarCode, and picks index 0 from ClsK3_CusType_View, checking HhgNumber "H1". Only the car case checks the row count and bOK. Each assertion hangs on a different model field, so the pattern cannot simply be extended to the other views. The error-type, section-type, account and supplier views also derive from ClsGy_Base_View but have no test, and their backing tables (Gy_ErrType, Gy_SecType, h_v_K3_Account, h_v_OBDAREX_Supplier) are probably empty in the test database.

My plan is to insert two rows into each of those four tables through TestDb.Sql, which needs a using for DBUtility, and then loop over all seven views as ClsGy_Base_View. For each one I pick index 1 and assert a count of 2 and bOK true. To check what was loaded I read the public omodel field by reflection, cast it to ClsGy_Base_Model and expect HItemID 2. This assumes each view's omodel derives from that base model and that every second seeded row, including the car, work-centre and customer-type fixtures already set up elsewhere in the file, has HItemID 2. I still need to confirm that for each fixture. I would rather check HItemID than a per-view number field, because it is the one thing every model shares.

Because the customer-type view now picks index 1, its HhgNumber check becomes "H2". I keep that check, on a typed variable, because HhgNumber is specific to that view and the HItemID check does not cover it.